The illustration controller no longer builds against the current shared libraries. It still refers to the old schema names `Correctif` and `Archives`. Several of its type names, such as the save-portfolio query, the localization helper, the message enums, the authorization helper and the notifications hub, now resolve ambiguously. The comparison-summary PDF download also no longer says what kind of file it returns.

The controller should compile again and keep its behaviour. Saving, opening, renaming and reopening cases should read from and write to the working schema and the snapshot schema, as the rest of the application now does.

Right now the controller builds every `SavePortfolioQuery` with `SourceSchema = SchemaName.Correctif`. That covers the save dialogs, the sub-portfolio save, the in-memory save after validation and the rename dialog. The save command copies from `Correctif` to `Archives`. Opening a portfolio and reopening a case go the other way, from `Archives` back to `Correctif`. Elsewhere the code now uses `SchemaName.Common` for live data and a `[Snapshot]` schema for saved history; the diagnostic controller reads coverages through `SchemaName.Common` and updates `[Snapshot].[tblPortfolio]`. So the enum members this controller names are probably gone, and that alone breaks the build.

The mapping is direct. `Correctif` is the working copy, so it becomes `Common`. `Archives` is the saved copy, so it becomes `Snapshot`. I need to keep each direction exactly as it is: save goes working to snapshot, open and reopen go snapshot to working. Swapping source and destination in any one call would silently overwrite saved cases, so I will check each initializer on its own rather than doing a blind replace.

The second problem is name resolution. Other namespaces in this project seem to now contain types with the same simple names as ones the controller uses: `SavePortfolioQuery` and its response, `PreneurViewModel`, `LocalizationHelper`, `MessageSeverity`, `Langue`, and probably `Notifications`. I could rename types in the shared projects, but that spreads the change across many callers. Using aliases at the top of the file keeps the fix local, and it matches what the report controller and the other controllers are doing. `Notifications` needs its alias inside the namespace block. A using directive inside the namespace is looked up before the outer usings, so the dummy SignalR hub wins there. The response extension methods such as `RequestThrowAsync` and `HasError` need a `using static` on `ResponseExtensions` so they stay reachable.

`Autorisation` is harder to alias, because one of the view models has a property with that exact name and there is probably more than one `Autorisation` type in scope. I will write out the full name `FendeVan.Clients.Quanedor.Core.Infrastructure.Securite.Autorisation` at each of the three call sites: `AAcces`, `EstInvite` and `AppartientAuReseaux`. That way none of them can bind to the wrong symbol. It is verbose, but the meaning is clear.

`RetournerFichier` now takes a `TypeFichierTelechargement`; the Excel download in another controller passes `TypeFichierTelechargement.Excel`. The comparison-summary download should pass `TypeFichierTelechargement.Pdf`. It probably used to rely on a default or an overload. Passing the value explicitly means the response gets the right content type whatever that default turns out to be. I still need to confirm that the `Pdf` member exists under that spelling in the enum.

To test this, the first requirement is that the project builds. After that, an integration check should save an illustration and confirm the rows land in `Snapshot`. Opening that illustration again should restore them into `Common`. Renaming should read the current portfolio from `Common`. The comparison PDF should download with a PDF content type and the same timestamped file name. An invited user should still get `EstInvite` on the view model, and the Caissassurance network check for "9" should still behave as before.